The contacts tests still depend on a customer built from a bare database row. Such a customer has no contacts of his own, so each test has to save the customer himself as a contact through the contact form before it can begin. Customers are now to be entered on the customer-creation screen, which already makes the customer his own contact. The tests should use that contact as it is instead of creating a duplicate.

Today one test calls CustomerDetailsTests.NewCustomer and then uses CustomerContactTests.SaveNew to enter the customer's own name as the master-link contact. The delete-warning test does the same save without chkMasterLink. That helper is being changed to enter the customer on CreateCustomer, and the screen probably creates the customer's own contact in CUST_CONTACTMAN. If the tests keep saving the customer's name a second time, there will be two rows with the same name. The master-link test would then check a contact the test made up rather than the one the screen produces.

In the first test I read the existing contact's key with a scalar SELECT of CCM_KEY where CCM_CUST_KEY is the customer key, and I label it as the customer himself. I still save the second contact, name plus 乙, through the form. The query assumes exactly one contact row exists before that save, so it has to run first. In the delete test I remove the extra save completely, because the delete warning should now come from the customer's own contact. The tests should still find the name on the page and the 删除警告 alert after btnDelete.